Throughout the scripts, results of Instantiate are still cast to GameObject, sometimes with "as GameObject" and sometimes with "(GameObject)". When the argument is already a GameObject these casts are redundant noise. They should go so that spawning code reads cleanly and consistently, with unchanged behaviour.

In SawIdleBehaviour, the saw sets the position on the loaded prefab `obj`. It then clones it four times with `Instantiate(obj) as GameObject` and pushes each clone's Rigidbody2D with a different force. Unity's generic `Instantiate<T>` already returns a `GameObject` when given one, provided `obj` is typed as `GameObject`, which I should confirm where it is declared. So the `as` cast does nothing. It also carries a risk: `as` would quietly give null on a mismatch, whereas a compile-time type fails loudly. Dropping the cast lets the compiler keep the type. The forces, the position and the audio handling stay exactly as they are.

The same cast shows up across the project in both forms: GetGiftAnimation, GameOverAds, HeartGUIHandling, PopBarrel, GetGiftScreenBehaviour, PrefabGenerator, GameData, LevelMaker and BuyFlask. I am stripping it everywhere so the style stays consistent. The `Resources.Load` casts stay, because Load returns `Object`. Each call site must pass a variable typed `GameObject`, or the build breaks. A compile check, plus a quick play test that saw debris still spawns, is enough.